Saving a questionnaire through the fixed-schema DAL leaves its database connection open after a successful save. Separately, a failed update statement is ignored, so the call still reports success and stamps new modification dates in memory. Connections should be released on both outcomes, and failures should be reported as failures.

The public save entry point opens a connection with SpirolaDBConnection.OpenSpirolaDBConnection and passes it to SelectInsertUpdateQuestionnaire. It then returns the result without closing the connection. The existing comment admits that only the failure path closes it, so every successful save probably leaks a connection. I'll close it with SpirolaDBConnection.CloseConnection right after the call and set the variable to null. That way any cleanup in the failure path won't close it a second time. I'll keep the explicit close-and-null rather than restructure everything into a finally, so the existing catch handling stays as it is.

In the update path, the bool from HelperDBFunctions.ExecSQLUpdateStatements is discarded. Execution then goes on to set DateLastModified from currTime, even though the surrounding comment says the dates should match what was written. I'll return false when the statement fails, so the in-memory dates stay unchanged and the caller sees the failure. Tests should check two things: the connection is closed after a successful save, and a failing update returns false with DateLastModified unchanged.